In GetUniqueID, the local variable is named newGeneratedGUID, but the method often returns the ID already stored in PlayerPrefs rather than a newly generated one. The misleading name makes the login ID logic harder to read. It should be renamed to describe what it actually holds, with no change in behaviour.

GetUniqueID checks PlayerPrefs for the "guid" key. If the key exists and generateNewIDState is false, it returns the stored string. Otherwise it calls GenerateGUID, writes the result back under "guid", and returns it. The single local, newGeneratedGUID, serves both branches, so in the common reuse path its name is wrong. The comments already explain that custom-ID login reuses one account per device. A reader who sees "new generated" on the read branch could easily think every call makes a new account.

I'm keeping this to a pure rename to uniqueID, which fits the method name and is accurate in both branches. I could restructure with early returns, but that would change more than needed. The PlayerPrefs key, the condition, the write-back and the return value all stay the same. Because the variable is local, nothing outside the method needs to change. Existing behaviour tests still apply: reuse when the key exists and the flag is false, and a new stored value otherwise.